Some local variables use Hungarian-style prefixes that don't match their types, and that makes the code misleading to read. In the panel that lays out the upgrade icons for each power, the running vertical offset is a float, but its name carries an integer prefix. The square-drawing code has a similar mismatch on its point index counter. The names should follow the project's convention: floats prefixed "f", ints prefixed "i". Behaviour must stay exactly the same, including icon placement and the outline points.

In FightXPPointPanel, the layout loop declares a vertical offset as a float called iY. For each PowerItemLockableUpgradable it resets iY to 0 and places the base icon at fStartX, iY relative to m_oAnchorPower. It then adds F_DECAL_Y for the base icon and again for each entry in m_oUpgrade, so the upgrades stack in a column before fStartX moves on by F_DECAL_X. The code works. The problem is that the "i" prefix tells a reader the value is an integer when it's a float, and that sits oddly next to fStartX and fICurrentX in the same block. The fix is to rename it to fY at the declaration, the reset, both Vector3 constructions and both increments.

A different fix would be to change the type to int so it matches the name. I won't do that. F_DECAL_Y is probably a float constant, so adding it to an int would either fail to compile or force a cast that could round off the spacing. Keeping the type and correcting the name is the only option that leaves behaviour untouched. I also need to make sure no existing local called fY is already in scope in that method, or the rename would shadow or clash with it.

The same cleanup applies to DrawSquare. There, vIndex is an int counter passed by ref into DrawLine and used to fill m_oLinePoint, but the "v" prefix elsewhere means a Vector3, as in m_vPosUpLeft. It becomes iIndex, with the ref argument updated too. Probably other files get similar renames. Nothing functional changes, so no new test is needed. If there's an existing check on icon positions or on the m_oLinePoint contents, it should still pass unchanged, and a clean compile is the main confirmation.